The server's cached-file table has several faults. Files registered after the table is first sent never reach clients, because the table is built once and kept. The stored file data carries the UTF-8 path bytes that are only meant to feed the hash, so clients receive file contents with extra bytes on the end. The table's message id does not come from the client message types. The unqualified `Math.Min` call also needs fixing. Clients should get a complete, current table and byte-exact file contents.

Right now `Register` adds a path to `RegisteredPaths`, bumps `inProgressHashing` and queues the hashing work. The static `package` byte array is built on the first send once loading is done. After that it is reused, so a file registered later is simply missing from what clients get. The simplest fix is to clear `package` to null whenever `Register` accepts a new path. The next send then rebuilds the table from `StoredFilesByHash`. I prefer this to rebuilding eagerly or patching the array in place. The build already happens lazily and only after loading is done, so nulling it keeps that one code path. Duplicate registrations still change nothing, because the reset sits inside the `Add` check. The doc comments on `Register` and on `package` should now describe this rebuild.

In `LoadHashed` the `all` buffer holds the file contents followed by the UTF-8 path, and `md5.ComputeHash(all)` runs over all of it. That is intended: identical files at different paths get different hashes. But the same buffer is then handed to `HashedFile`, so the stored data carries the suffix. I'll shrink `all` right after hashing, by `Encoding.UTF8.GetByteCount(path)`. That only works if the suffix really was written as the UTF-8 encoding of that same `path` string, which I should confirm where the buffer is filled. A test should hash a known file and check that the stored bytes equal the file on disk. It should also check that the hash still covers the path, so the same contents at two paths give different hashes.

The table's first field is written as `NetworkID.Hashtable`. `NetworkID` is the peer identity type, so it is the wrong place for a message id. I'll write `General.Networking.ClientMessageType.ReceiveCacheTable` instead, and the client's handler probably needs a look to confirm it expects that id. The `Math.Min` capacity call is also ambiguous here for some unclear reason, so I'll fully qualify it as `System.Math.Min`.